Nothing checks today that a melee attack actually lands when its blade box overlaps another unit's body during the action's active frames. A hero on one team should swing Attack_01 and strike an enemy standing just ahead. That should send exactly one hit sync with the right attacker, skill, action and damage, and apply it to that enemy only. A unit off to the side should stay untouched, and the same group should not strike the same target twice in one run of the action. Without coverage, regressions in hit detection go unnoticed.

The existing tests in this fixture build units with Make, drive frames with PlayerLoop.Step, and finish by asserting the shared log is empty. None of them follows a skill from UseSKillByActionLabel all the way to a confirmed hit. I want one test that covers the whole path. The attack box is checked against hurt boxes frame by frame. A BATTLE_SYN_HIT event goes out. Then the hit is applied to HP. I don't want to call the hit test directly, because that would skip the frame timing and the event payload, which are what the battle actually consumes.

In the real game the server confirms each hit. Here I stand in for it with a listener on BATTLE_SYN_HIT. The listener records each payload and feeds it straight back into HitTestSystem.doHitSyn, so HP changes as it would after confirmation. I remove the listener in a finally block so a failed assertion can't leak it into other tests.

The setup is a hero at the origin and two enemies on team 2. The near one sits 1.5 ahead, and the far one is offset 3 to the side at the same depth. The blade box should reach only the near one, and only from frame 6. So the test asserts that nothing is sent after Step(6) and exactly one payload after Step(7). That payload must carry the hero's pvpId, 0, "hero_001" and "Attack_01", with a single bearer: the near unit, 100 damage, and isHit true. That 100 is Attack_01's AttackNum at level 1 and hit level 1. Afterwards the near unit is at 1100 HP and the far one stays at 1200. Stepping five more frames must not add a second send. That pins down the rule that a group strikes a given target only once per run of the action. The log must also stay empty.